In the CRM report plugins, the grouped column headers are built into local variables with meaningless names such as group2, groupA, groupB and groupC. They are also numbered inconsistently from one report to the next (group1/group2, listHeader1..3, header2). When reading or maintaining the header-building code, you cannot tell which variable is the opening balance, income, expense or closing balance band without reading its caption string. Please rename these locals so that each name states which column group it represents. The rendered report columns, captions and field keys must stay exactly as they are.

In this report's header-building method, a flat "FDoneOrgName" column comes first. After it come four grouped bands, each created by header.AddChild() and given a localized caption: 期初余额, 本期收入, 本期支出 and 期末结余. Each band gets two decimal children for principal (本金) and bonus (赠送). The balance bands use FLASTPRINCIPALBALANCE/FLASTPRESENTBALANCE and FPRINCIPALBALANCE/FPRESENTBALANCE. The income band uses FREALFILLINGAMOUNT/FPRESENTAMOUNT, and the expense band uses FRELCONSUMEAMOUNT/FPRESENTCONSUMEAMOUNT. The four locals holding these bands are named group2, groupA, groupB and groupC. The names mix a number with letters, and none of them says what the band means. A reader has to decode the Chinese caption to know which is which.

Behaviour is not the problem. Readability is, and so is consistency with the sibling report classes in the same namespace. Those build the same four bands under other meaningless names. One class uses group1/group2 and another uses listHeader..listHeader3. A contribution report has a single unnamed sub-header called header2. I want one vocabulary across all of them: openingBalanceHeader, incomeHeader, expenseHeader, closingBalanceHeader, and contributionHeader for that contribution group. Then the same concept reads the same way in every report.

I could go further and pull the repeated "band with principal and bonus children" pattern into a helper, since it repeats four times here. The code strongly suggests this. But the siblings differ in small ways. One adds an integral (积分) child. They pass SubSystemType.FI or CRM, pass a trailing true flag or not, and use base.Context versus this.Context. A shared helper would have to carry all of those variations, which widens the change and adds risk. A pure rename keeps each method's behaviour byte-for-byte identical in effect, so I am limiting myself to that.

The edge cases to watch are purely mechanical. Every reference to an old name must be updated within its method. No new name may collide with another local in the same scope. The call order of AddChild must not change, because column order in the report follows insertion order. The caption strings, resource IDs, field keys and SqlStorageType arguments must stay untouched. That includes the trailing whitespace after the last closing-balance child and the "016024000000479" ID reused for several captions. That reuse looks odd, but it is out of scope here.

The same rename has to happen in each sibling report class that builds these bands, as well as the contribution report. There are probably more report classes in the project using the same pattern. They still need a look so the naming ends up uniform rather than fixed in only some places.

A test needs to pin down that the header tree the method returns is unchanged. It should check the top-level child count and order, each band's caption, and each band's child field keys and storage types in order. The simplest form is a snapshot of the header structure before and after. Compilation alone catches a missed reference, but the structural comparison guards against accidentally reordering or dropping a child while editing.